Each screen's static DetailsClass constructor touches its PropertySetProperties entry to force initialization, but every screen names the throwaway local differently: _propertyCheck, trampoline, dummy0, m0, __temp, and so on. I want one consistent name so the intent is obvious and the screens read alike.

In the AuditLogDetail screen, the static DetailsClass constructor builds __AuditLogDetailEntry. It then reads PropertySetProperties.AuditLog into a local called _propertyCheck that is never used. The read probably exists so the static property entry gets initialized when DetailsClass is first used, and the value itself does not matter. The name _propertyCheck suggests some validation happens, which is misleading. Other screens express the same idea with trampoline, m0, _1, dummy0 or __temp.

I am renaming the local to initializeEntry. That says what the read is for, and it is the name the other screens are moving to. I keep it a plain local. Dropping it or turning it into a discard could let the access look removable, and it does not match the rest. Behaviour stays the same, since only the name changes and the read of PropertySetProperties.AuditLog still happens in the constructor. No new test is needed. A build plus opening the AuditLogDetail screen is enough to confirm nothing changed.